In the main menu, dragging the mouse with the button held out past the edge of the window throws an exception, where the menu should just treat the pointer as being over nothing. The hovered row should go back to its normal colour.

ObjectClicked maps a point to a menu control by reading the colour of BookPile_ColorOverLine1 at that pixel and switching on its name. It has no guard, so GetPixel throws once the point lies outside the overlay bitmap. While the left button is held, a label keeps getting move events after the pointer leaves the window, so coordinates such as negative ones reach this method. Its own comment says ItemClicked uses the same mapping with a try/catch. I'll match that here: read the colour inside a try and return null if it fails. I'm not adding a bounds check against the bitmap size, so the two methods stay consistent. Callers probably already handle null as "no object", but that still needs a look.

The test should send a move over the first slot through objMenu_MouseMove and then tick RefresRateTimer, and check that lblMenu1 turns LightGoldenrodYellow. It should then send a move to a point outside the window and check that the label goes back to Black without throwing.